The hero selection list's Show method does not compile against the screens that open it. Those callers probably pass named arguments selectedHeroId, onlyOne and clickToAssign, but the method's parameters carry other names. The list should accept those names and behave exactly as it does now, so the project builds again.

Show copies the caller's hero list into listHeroes and builds listHeroesReady without the heroes that selectDelegate.IsHeroBusy reports as busy. Its third flag sets isShowFull, meaning busy heroes are listed too. Its fourth sets isShowRemove, meaning an empty cell is added to clear the post. It then calls RefreshFilter with the starting filter and true. The logic is fine; only the parameter names, defaultFilter, showBusy and showRemove, differ from what the callers probably expect. Nearby files are being brought into line with their callers in the same way, with optional trailing parameters and the M alias dropped.

Renaming the parameters is cheaper and safer than rewriting every call site. The name selectedHeroId is unclear, because the value is really a FILTER_* sort filter and not a hero id. I document that in a summary, along with what onlyOne and clickToAssign do. The defaults stay false, and the body keeps the same fields and the same RefreshFilter call. A test should check that each named argument reaches isShowFull, isShowRemove and the starting filter unchanged.